The comments on the test methods begin with, or mention, issue numbers such as "Issue 5", "Issue 11" and "issue 8's record pages". These references mean nothing to someone reading the tests. Each comment should describe only the behaviour its test pins down, so it reads on its own.

In SelectTests, three of the comments above the [Fact] methods start with "Issue 5:" or "Issue 11:". These are ListShowsChartsAndHandsChosenOneOn, DetailsShowWhatTheChartHolds and StatisticsShowTotalsAfterPlay. The rest of each comment already states the behaviour on its own, so the prefix only points to a tracker the reader probably can't see. I drop the prefix and capitalise the word that then starts the sentence. Each description stays word for word as it is.

The same cleanup has to happen in the sibling test classes: ChartTests, CardTests, SettingsTests, PlayTests, OptionsTests and RecordTests. In some of them the reference sits mid-sentence, like "issue 8's record pages" or a trailing "(issue 11)". There I rephrase the sentence slightly so it still reads cleanly. Only comments change, no code, so there is no new behaviour for a test to pin down. Running the suite should just confirm that nothing else moved.